Several enum members we reference from these objects are being renamed: switch colours such as Off, Red, Green and Yellow become upper-case, the event mode Null becomes NULL, and a few state-variable IDs are renamed too. Until every call site follows, the project won't compile. This file and its siblings need to use the new names with behaviour unchanged.

In this file, the LCR status setter writes Amber when on and the Off colour when off, then notifies subscribers. The 16-switch loop sets up each on switch as Red/Off and puts it in the Off status. A message is also built with eEventMode.Null. The SwitchColours and eEventMode members are being renamed elsewhere, so these references have to become OFF, RED and NULL. Amber keeps its spelling, and so does SwitchDrv.SwitchStatus.Off, which is a different enum. I'm not adding aliases or Obsolete shims on the enums. Mixed spellings would linger, so every caller moves at once.

The sibling files need the same treatment: GREEN and YELLOW, plus the renamed IDs like SwitchMode, ButtonFlip_UserButton and RemoteLayer_Activate. YellowDim, Off_marg and chan_fadr_sw_marg seem to keep their names. I'll still check them against the enum definition. The compiler is the main check. A test could confirm the LCR status data still flips between Amber and OFF byte values and that subscribers are notified in both cases.